In the controller actions that create and edit categories, the local `Category` variable is named `p`, which reads like "product" and is confusing next to the product-handling code. Rename it so the code is clearer, with no change in behaviour.

The category create action builds a new `Category` in a local called `p`. It sets `Cat_Id` from the parsed `code`, `Cat_Name` from `cname`, and `Cat_Image` from the saved file name, then adds it to `db.Categories`. The edit action loads a category with `db.Categories.Find(id)` into another `p`, updates its name, and replaces the image path only when `IsImage(file)` is true. The letter `p` probably comes from copying product code. It suggests the wrong entity, and it makes anyone reading the file double-check which table is involved. Renaming it to `c` in both methods fixes that.

This is a purely local rename. Each variable is scoped to its own method, so no other code refers to it and no callers or views need changes. I could pick a longer name such as `category`, but `c` keeps the edit small and matches the short-name style already used. There is no behaviour to test. A build and a quick create and edit of a category should show the same results as before.